The import code for export (Vyvoz) goods items no longer builds. It refers to goods item, package, document and additional-code classes by descriptive names such as GoodsItem2 and GoodsPackage, but the Vyvoz and Dovoz_CP data classes now use short names like G, GP, GPD and GPA. The import routines, including the ProcessRowVyvoz006 routine and the routine before it that skips rows whose unit is not KS or M, need to compile against the renamed classes again without any change to how rows are read or copied.

Right now ProcessRowVyvoz006, and the routine before it, create each new export goods item by deep-copying the template at G[0] of VyvozVystupData. They cast the copy to global::ZallaDor.Ncts.Klient.Vyvoz.GoodsItem2. Probably that class no longer exists under this name and the goods item class is now Vyvoz.G, so the cast and the declaration break the build. The sibling import files hit the same rename on the Dovoz_CP side, where GoodsPackaging and GoodsItem2 have become GP and G.

I see two ways to fix this. One is to rename every fully-qualified reference. The other is to add using aliases that map the old names to the new classes, for example GoodsItem2 to Vyvoz.G and GoodsPackage to GP, and leave the bodies alone. I do both, the same way the other import files do. The explicitly qualified global::…Vyvoz.GoodsItem2 references cannot be saved by a using alias, because an alias does not apply to a fully-qualified path, so those two declarations and casts have to name Vyvoz.G directly. Aliases for GoodsItem2, GoodsDocument, GoodsPackage and GoodsAdditionalCode cover any short unqualified use elsewhere in the file. I still need to check whether any short use remains, or whether the aliases are only there to match the other files. I also need to make sure no alias clashes with a type from the Dovoz_CP namespace in the same file.

Behaviour must stay the same. The template is still deep-copied and never changed, the KS/M filter on dr[4] is unchanged, and GZB01 still comes from dr[1]. A test should import a small sheet through both routines and check the following. The item count should match the number of qualifying rows. GZB01 should be trimmed. Rows whose unit is not KS or M should be skipped. G[0] should stay unchanged after the import.